The editor tab and main form code carry small leftover redundancies: single-use temporaries assigned only to be read once, explicit `(int)` casts on char literals in a pattern match, and per-iteration copies of foreach variables made before closures capture them. These make the code noisier to read. The wanted outcome is the same behaviour, expressed more directly.

In the save path, `eol` holds `EolString` and is used only once, as the argument to `AppendText`. In `CenterCaret`, `firstVisible` is computed and then assigned straight to `FirstVisibleLine`. I can inline both. The guards stay untouched: `FinalNewlineOnSave && TextLength > 0` and `last.Length > 0`, plus the `Math.Max(0, …)` clamp. So an empty document still gets no newline, and a final line that is already empty still gets no extra newline. In `IsBrace`, the `(int)` casts on char constants are unnecessary. A char constant converts implicitly to int, so a constant pattern tested against an `int` still compares code points and matches the same eight characters.

In MainForm, the loops copy `lang`, `enc`, `path` and `tab` into locals before the lambdas capture them. Since C# 5, each foreach iteration gets its own variable, so capturing the loop variable directly binds the same value per menu item. A test should check that each language, encoding, recent-file and window menu item still acts on its own entry, not the last one. It should also check that `IsBrace` still accepts exactly the eight bracket characters and nothing else.